The shop's admin promotion service still imports namespaces it no longer uses, including the marketing session DTOs and the site's user entities. This ties it to unrelated parts of the project. It should stand on its own so its paging and detail behaviour can be covered by tests, with its output unchanged.

The admin service imports the marketing session DTO namespace and the site's user entity namespace, but I see nothing in it that needs either. Dropping both usings narrows what the service depends on. One check probably relied on an extension brought in that way: the `IsNullOrEmpty()` call on `allMarketingGoody`. I am replacing it with a plain `!= null` test rather than pulling in another helper namespace. That list comes from `ToListAsync()`, so it is probably never null, and in practice the block now runs every time.

The edge case is a set of promotions with no activity goods. Before, the block was skipped; now it runs with an empty `allMarketingSkuIds`. I still need to confirm that the rest of the block behaves the same on an empty list and adds nothing. Tests should create a promotion through `AddMarketingFunctionAsync` and page it by title, checking its status and total stock. They should fetch its detail, checking the end-of-day end time and the site ids in the config, and check that an unknown id fails.